When the default payment-slip template has no copy row (BanSao = 1) or no non-copy row, saving the template configuration wipes the FileReport of the matching sales report. That is the invoice report (S04F_HoaDonBan) or the invoice-detail report (S04F_ChiTietHoaDonBan), and its FileReport becomes NULL. The report then has no layout to print with. Saving should leave that report's existing file alone when the default template has nothing to supply for it.

Inside the save transaction, the DefaultFlg set-1 runs first and the reset-0 runs after it, so exactly one template stays flagged as default. Two updates then copy FileReport into sys_Report. S04F_HoaDonBan takes it from the default row with BanSao = 0, and S04F_ChiTietHoaDonBan takes it from the default row with BanSao = 1. Each update uses a scalar subquery with top 1. When no matching row exists, SQL Server returns NULL for the subquery, and the update still hits every sys_Report row with that LoaiBaoCao. The existing comment even says so: FileReport becomes NULL. The next print of that report then has no file to work with.

The least invasive fix is to guard each update with an exists check on the same predicate as its subquery, so the update affects no rows when the source row is missing. I considered wrapping the subquery in isnull(..., FileReport), which would also keep the old value. The exists guard states the intent more clearly and leaves the statement shape unchanged. Each guard has to match its own BanSao value exactly, 0 for invoices and 1 for detail, or one report could still be nulled. I'll update the comment to say the update is skipped and FileReport keeps its value.

One edge case stays: if the matching row exists but its own FileReport is NULL, the report is still set to NULL. I'm leaving that as is for now; it is a separate question. A test should set up a default template with only a non-copy row and save. The invoice report should take the new file while the detail report keeps its previous FileReport. A second case should reverse which row is missing.